The onion-skin bar's zoom buttons misbehave. Near the top of the range, zoom-in stops short of 10 and can even pull the view back out. Near the bottom, repeated zoom-out bounces instead of settling. Each press should step by 0.5 and stop cleanly at 0.05 and at 10, so the zoom level is predictable.

HandleShortcutZoomOut and HandleShortcutZoomIn add or subtract 0.5 from the current level s. They then clamp the result between minZoomInPixel / s and maxZoomInPixel / s, which its doc comment gives as 0.05/s and 10/s. Dividing by s makes the bounds drift with the level. From 3.0, zoom-in gives 3.5, but the ceiling is 10/3, so the level drops to about 3.33. Zoom-out from 0.4 yields -0.1, which is clamped up to 0.125, and the next press is clamped back to 0.4, so it oscillates. At a level of 0 both bounds become infinite. The fix is to clamp against minZoomInPixel and maxZoomInPixel directly and to correct the doc comment. The button handlers probably reach this path, but I need to confirm that.

The test drives ZoomOut_Click and ZoomIn_Click by reflection on an uninitialized CAOnionskinController, since its XAML can't be loaded, and sets ZoomLevel directly. From 0.9 the outs should read 0.4, 0.05, 0.05. I round these because the math is in float. From 3.0 the ins should start 3.5, 4.0, and after 16 presses, which would otherwise overshoot, end at exactly 10.